The shared state naming which field the text input box edits and which slot an incoming image fills is spelled "Curent" instead of "Current". This happens in clsCommon, the Helper wrapper and ManageProfileFragment. The misspelling makes these members hard to search for and easy to mistype. They should carry the correct spelling everywhere, with no change in behaviour.

Today clsCommon holds two static fields, CurentInputBoxFor and CurentImageCaptureFor. Click handlers set them before an input box or the gallery opens, and the callbacks read them afterwards. The Helper class wraps the input-box field in a property of the same misspelled name. It casts between its own InputBoxFor enum and clsCommon's by int value. ManageProfileFragment also has its own static CurentImageCaptureFor of a different enum type. The fix is a rename. I keep the members where they are and rename each one in place, without consolidating or restructuring.

The Helper property keeps its int-cast get and set bodies. Only the property name and the clsCommon member it forwards to change. Every reader and writer has to move in the same step, or the build breaks. That includes unqualified uses in classes that reference the fields directly, and reads such as the CustomText check after the input box is dismissed. Callers of Helper.CurentInputBoxFor elsewhere still need a look. A successful compile is the main check. A test could also set CurrentInputBoxFor through the Helper and confirm clsCommon reflects the same value.